Melee aim does redundant work. When the attack direction is built, the crosshair aim is worked out for the yaw and then worked out again to get the pitch, so every swing pays for the same crosshair lookup twice. Pitch and yaw could also come from two different samples. Both should come from a single lookup, with clamping unchanged. An unused reach constant also needs removing.

Right now Pitch(player, from) calls CrosshairAim.DirectionFrom with player.m_lookDir, takes the asin of the normalized y in degrees, and clamps the result between -_maxDown.Value and _maxUp.Value. The attack direction method already has an aim vector of its own: it uses it for the flat yaw, falling back to attackDir when the flat part is near zero. It then calls Pitch(player, from) anyway, which repeats the crosshair lookup. That is wasted work, probably including a raycast, and the pitch may not match the aim the yaw came from. The Reach constant is not used here.

I'll move the conversion and clamping into a private helper that takes an aim vector. Pitch keeps its public signature and passes the lookup result to the helper, so other callers behave the same. The direction method passes its existing aim straight in. I'm not adding a cached result or an optional parameter on Pitch, because a helper is simpler and has no state. A test should check that Pitch still clamps steep up and down aims to the configured limits, and that the attack direction's pitch matches the aim used for its yaw.